The header blocks of several computed reports echo the options the user selected: alpha, beta, delta, the standard deviation, the error margin, and, in the acceptance sampling report, the confidence coefficient and the lot proportion. These values come out with long tails of spurious digits rather than as the user entered them, so a value typed as 0.05 looks like an odd near-miss. That makes printed reports confusing and harder to check against the inputs. The header lines should show each option value cleanly, the way it was entered. Labels and layout stay as they are.

Each header routine in this file prints a user option by converting the stored value to double and calling ToString on the result. This happens for Delta and Stdv in the estimate-of-mean header. It happens for Alpha, Beta, Delta and Stdv in the two headers that use the 4, 8 column layout. It also happens for ConfCoef and Prop in the acceptance sampling header, where a comment says the confidence coefficient is printed exactly as stored. The integer m is already printed with a plain ToString. In the estimate-of-mean header, the percent-formatted confidence coefficient goes through SForm.get_Confidence_Coefficient_String and is not part of this problem.

The noisy output points to these fields probably being single-precision floats. Widening a float to double does not round it. A float holding 0.05 becomes the nearest double to that float, and double's ToString then prints the float's binary approximation as many digits. The cast adds nothing and drags representation error into the text. Calling ToString on the field's own type formats it at that type's precision, which gives back the short value the user typed. I'll confirm the declared types first. If any of these fields are already double, dropping the cast changes nothing for that field, and the extra digits would have to come from somewhere else.

I could instead keep the cast and pass a format string, or send these values through SForm helpers the way the estimate-of-mean header handles its confidence coefficient. A fixed format would either cut off precision a user really entered or pad short values with zeros. It would also mean choosing a digit count per field, with no clear basis. Formatting at the field's native type keeps the acceptance sampling comment true, since the values are shown as stored. It is also the smallest change, and each label and its leading two-space prefix stay untouched.

Edge cases: formatting still follows the current culture, as it does now, so decimal separators do not change. Very small or very large values could still print in exponential notation, as the double path could. Depending on the runtime, float ToString gives either the shortest round-trip string or about seven significant digits. Either way that is cleaner than the widened double, but a value with more digits than a float can hold will look truncated. The float already holds only that much, so this is not a regression.

Beyond the four header routines in this file, similar casts probably sit in other report writers or in whatever builds the on-screen summaries. I'll search for them so printed and displayed values agree. The calculations must keep using the values exactly as they do now. Only the text in these header lines should change, and the numeric results in the report tables should not.

A test should produce each affected report header with typical inputs such as 0.05, 0.1, 0.95 and a whole-number standard deviation. It should assert that each header line has its label followed by two spaces and the value as entered, with no extra digits. It should also check that the percent-formatted confidence coefficient line in the estimate-of-mean header and the m line in the acceptance sampling header come out the same as before.